The Car class exposes an accessor that hands out an NPC car's input object, and nothing needs it anymore. Car should stop exposing its NPC input. Its class summary should describe the input sources more plainly, so the public surface stays small and accurate.

Car reads its controls from a CarInput held in the field `input`. For an NPC that input is an NpcInput. The `NpcInput` property casts `input` to NpcInput, so it returns null for the player's car. It gives outside code a back door into the input that steers the car. Whatever drives an NPC probably holds its own NpcInput reference, which would make the accessor redundant. The summary also says the NpcInput is something "whatever steers an NPC sets", and that wording is awkward.

I'll delete the property and its doc comment. I'll also tighten the class summary into two clear sentences about the input sources, throttle, top speed and nitro. I won't keep a deprecated forwarder. Nothing else in this file uses the property. Before deleting it, I still need to search the project for `.NpcInput` reads on a Car, because any caller would stop compiling. Behaviour doesn't change, so a compile check covers most of it. A quick play check that NPC cars still drive is enough.